Any character can currently use the ledge step-up: pressing jump on the ground below a ledge triggers it for whoever is controlled. It is meant to be Spooner's ability alone, so Husk and the others should jump normally there. Only Spooner should step up.

Right now OneUpAction.CheckIfPossible accepts a character when three conditions hold. The direction is -1 (the jump), the "OnAir" animator flag is false, and the character's transSELF y position is below the action's transform. Nothing looks at who the character is, so Husk standing below a ledge gets the step-up too. The fix is to add a check that c.Name equals CharacterControl.NameChar.Spooner. Putting the gate in CheckIfPossible keeps the rule in one place and stops PerformAction from ever running for the wrong character. The doc comment should say "only Spooner" as well.

The test enters chapter 0 and places a OneUpAction trigger at y 1.2. Pressing W as Husk must leave Husk's "SpecialType" at something other than 37. It then places a second trigger at x 1, switches to Spooner with Q, waits 0.6 seconds for the switch to finish, and presses W. Spooner's "SpecialType" should then be 37, which covers both the refusal and the allowed case.